Stopping the angle polling thread fails on the runtime we now target: it has no Thread.Abort, so the call throws instead of ending the thread. Shutting down the poller should work without forced aborts. Other thread stops across the communications code have the same problem.

EndAngleThread sets releaseAngleThreadEventField and joins the poller for ThreadAbortTime + 200. If the join times out, it calls Abort. The runtime does not support Abort, so that fallback throws exactly when the thread is slow to exit, and shutdown breaks. The cooperative path already exists: the poller watches the release event. I will keep the bounded Join and drop the Abort. The reference is still cleared and the event is still reset so the next poller starts unsignalled. A poller that overruns its wait probably still sees the set event and ends on its own. I cannot kill it any other way.

The same pattern of Join-then-Abort appears in the other drivers, and the auto-focus and timeout threads call Abort outright. Those threads need a stop flag set before their event is woken. They need a bounded Join instead of Abort. The timeout thread should no longer close its event.

A test should show that EndAngleThread returns without throwing when the poller ignores the event past the timeout. It should also show that a fresh poller starts unsignalled.